After the invoice email is sent, the "sending" loading window sometimes stays open behind the success or failure message, and the user has to dismiss it again. This happens at least under Mono. It also happens on the quotation and acknowledgement receipt screens. The loading window should reliably close before the user is told how the send went.

Right now the pool-thread task posts its success and failure messages through loadingForm.BeginInvoke. The finally block does the same with the call that closes the loading form. That means MessageUtil.Message runs inside the loading form's own modal loop and blocks it while the message box is up. The separate close request then arrives during that nested modal state. Mono's modal loop apparently drops it, so the loading window outlives the message. A test for this currently has to close the window a second time to work around it.

My fix is to marshal through this.BeginInvoke, the owning form. Each message callback calls loadingForm.Close() first and only then shows the message, so the dialog is closed no matter how the modal loop handles a close that arrives later. The finally block still posts a close, also through this. It stays because it covers the early-return path, where no message is shown. A second Close on a form that is already closed needs a look, but it is probably harmless. The quotation and acknowledgement receipt forms need the same change. The test's comment about closing the window again should go too. The test should assert that the loading window is gone once the message appears.